The assigned learning path report (API.GetUserAssignedLearningPathList) sends the upper version filter under the wrong parameter name. The name it expects is "@VersionNoTo " with a trailing space, so the VersionNoTo value may not reach the procedure as intended. It should arrive under that exact name.

The method that builds the parameter collection for API.GetUserAssignedLearningPathList passes @VersionNoFrom, then @VersionNoTo, then @Rating, each as a DB.DBParameter with an explicit DbType. The upper bound now goes out as "@VersionNoTo". The name the procedure binding expects is "@VersionNoTo ", with a trailing space. Names are probably matched exactly, so the filter is likely not being bound the way the procedure needs. I don't want to rename the other version parameters or trim names in the DB layer. That would touch every call and could break procedures that already match.

So I give only this one DBParameter the exact expected name. The value, the source property (ObjReportFilters.VersionNoTo) and DbType.Int32 all stay as they are. The name looks odd and is easy to "clean up" by mistake, so a test has to hold the exact key. The DAL test for GetUserAssignedLearningPathList should check that the stub received 4 under "@VersionNoTo ", while @ManagerFeedback still carries "good". I still need to confirm the procedure's declaration matches that spelling.